The protocol summary at the top of the ComunicacaoInner class is incomplete. It leaves out the biometric-sensor origin for online readings and the turnstile-sensor read used on firmware below version 5. Anyone decoding these frames has to guess at those layouts. The summary should cover both.

The class header documents the wire protocol. For event 0x01 (online reading) it lists origins 1 (keypad), 2/3 (readers 1/2), 5 (release ended without a turn), 6 (turn) and 7 (urn). It has no entry for origin 0x0C, where the card field holds the board's 16-digit biometric id instead of a card number. It also says nothing about read 0xD0, which older firmware (below 5) uses to report turnstile sensor state. Someone maintaining the parsing into inner.Bilhetes, or the turn detection, has nothing to check either one against.

This is a comment-only change, so behaviour stays the same. I'll add 0x0C to the origin list. I'll also add a line for 0xD0 stating its layout: 3 bytes, with sensors 1 and 2 reading 1 while the arm is free and 0 once it has turned on that side. Sensor 1 is exit and sensor 2 is entry. The inverted logic and that side mapping are the details most likely to trip someone up, so they must be spelled out. The code that handles these cases still needs a look to make sure it matches the text. Nothing here needs a test.